The title screen keeps a private flag that guards against the main menu being loaded more than once after Start is pressed, but the flag's name talks about "menu opened". That reads vaguely next to the other screens. Rename it so it clearly says the main menu has been shown.

In Update, once Start has been pressed and GlobalClass.Returned is true, the screen calls LoadingScreen.Load with a BackgroundScreen and a MainMenuScreen. It does this only while isMenuOpened is false, setting the flag just before the load so later frames skip it. The logic is sound. The trouble is the name: "menu opened" could mean any menu, or a menu this screen opened itself. What the flag really records is that the main menu has been put on screen.

I'm renaming it to isMainMenuShown and leaving the condition, the one-time set and the load call exactly as they are, so behaviour shouldn't change. It's a private field, so the field declaration and the two uses in Update are probably the only references, though I should search the file for any I've missed. A test, if there is one, should confirm that holding Start across many frames still loads MainMenuScreen exactly once.